The prefab lookup's fallback variable is called "inactive", but it holds the first scene-bound instance found, whether active or not. The misleading name makes the lookup harder to read and review. It should be renamed to match what it holds, with no change in behaviour.

The generic lookup walks everything that Resources.FindObjectsOfTypeAll<T> returns. It returns at once the first candidate whose gameObject.scene is not valid, which means an asset or prefab rather than a scene object. Otherwise it keeps the first scene instance as a fallback with ??= and returns that at the end, or null if nothing turned up. Nothing in the loop checks whether an object is active. So "inactive" describes the variable wrongly: it can hold a live, active enemy in the current level. The comment already calls these "scene instances", so naming the local sceneInstance brings the code into line with it.

This is only a rename. The control flow, the preference for non-scene objects and the first-one-wins fallback stay exactly as they are. Any test should confirm that a prefab still wins over scene objects, that the first scene instance is returned when no prefab exists, and that null comes back when there are no candidates.